The query in this Fim service throws when no trade type filter is supplied, because a null `tradeType` is dereferenced. When it does run, the returned total is not the size of the final result set. Callers need a working unfiltered query and a total count they can page against.

Right now the branch that self-joins `source` with `t_bd_branch_info` is chosen by calling `tradeType.Contains("5")` directly. A caller that leaves the trade type out therefore gets a NullReferenceException instead of an unfiltered result. I'm adding a `string.IsNullOrEmpty` guard in front of it, so a missing or empty value simply skips that branch. The existing "contains 5" behaviour for real values stays as it is. I'm not reworking the join itself, because only the null case is broken.

Lower down, `row1` is the projected query that gets the `apply_branch_no` and `apply_branch_name` fields, and that is where paging starts. I set `total = row1.Count()` right before the `pageIndex`/`pageSize` check. That way the count covers the full filtered set before any Skip/Take. Whether `total` is assigned earlier in the method still needs a look, since this assignment would override it.

Tests should cover three things: a null `tradeType` returns rows without throwing, a value containing 5 still excludes trade types 8 and 6, and `total` equals the unpaged row count when pageIndex 3 and pageSize 20 are given.